Ctrl-dragging across the calendars to add a second range corrupts the selection. Instead of keeping the earlier ranges plus the one being dragged, it appears to pile up a range for each intermediate drag position. Also, a plain click that clears the selection, or a Shift-click that extends it, gives listeners no selection-changed notification. A Ctrl-drag should end with exactly the previous selection plus the final dragged range, and every mouse-down that changes the selection should notify listeners once.

AddSelectedDates builds a new array with the new range first, followed by whatever SelectedDates holds at that moment. It is probably called on every drag step while Control is held. So each step copies in the range written by the previous step, and stale partial ranges accumulate. The fix is to take a snapshot of the selection when the mouse goes down and rebuild from that snapshot on every step. I'll store it in a field, m_DragBaseSelection, initialised to an empty array so that a stray call before any mouse-down still works. I take the snapshot after the optional clear, so a non-Control drag starts from an empty base. That relies on the SelectedDates getter returning an array rather than null after being set to null, which the old .Length use suggests but which still needs a look. Comparing against the current selection and trimming it is an alternative, but it would be fragile with overlapping ranges. Rebuilding from a fixed base is simpler.

The mouse-down path wraps its changes in ++m_nSuspendCount and --m_nSuspendCount, which probably suppresses notifications. As a result, clearing the selection and Shift-extending it are never reported. I'll track whether either happened and call OnSelectionChanged once, after the count is restored, so listeners see a single event rather than none or several.

Tests should cover three cases. A Ctrl-drag over several dates should leave the prior ranges plus exactly one new range. A plain click should raise the selection-changed event once. A Ctrl-click on an empty area, which changes nothing, should raise no event.